When several active components of the same type exist, the "show" command can describe a different one from the one "mouse" clicks. "mouse" picks the one nearest the middle of the screen, but "show" takes whichever the lookup returns first, often an off-screen copy. Both commands should pick the same on-screen instance, so that what is shown matches what gets clicked.

Right now the "mouse" case works out the middle of the screen from Camera.main's x position, or 0 when there is no main camera. It then orders UnityHost.FindComponents(what) by horizontal distance from that middle and falls back to GameObject.Find. The "show" case just calls UnityHost.FindComponent(what). That probably returns the first active match, so with several panels side by side it can describe one the user isn't looking at.

I'll move the nearest-to-middle selection into one small helper that returns the Component, and have both commands call it. "mouse" keeps its GameObject.Find fallback by taking the component's gameObject. Putting the camera logic inline again in "show" would only duplicate the rule and let the two copies drift apart. With no components at all, the helper returns null through FirstOrDefault, so "show" still reports "no active". Ties in distance are settled by OrderBy's stable order, which follows the original lookup order. A test should set up two active components of one type at different x positions with the camera over one of them. It should check that "show" describes that one and that "mouse" clicks the same one.